The inverted AUX PGA/PA ear-output boxes on the Tabla panel do nothing when changed. Their handler only recognises the line-out boxes and returns for the ear boxes. Ear1 and Ear2 selections should be dispatched like the inverted line boxes, so users can configure the ear paths.

Today the handler matches the sender against each known inverted control, through auxPgaPaInvertedLine5_1Box and auxPgaPaInvertedLine5_2Box. For a match it sets uieb_cmd.cmd to the matching UICOMPONENT.TABLA_AUXPGAPAINVERTED* value. Any other sender falls to the final else and returns. auxPgaPaInvertedEar1Box and auxPgaPaInvertedEar2Box hit that return, so no command is ever built for them. The fix is two more branches that map them to TABLA_AUXPGAPAINVERTEDEAR1BOX and TABLA_AUXPGAPAINVERTEDEAR2BOX before the else. I stay with the existing if/else chain instead of reworking it into a lookup table, because the rest of the file follows this pattern and the change stays small.

The non-inverted handler has the same gap for its ear boxes and needs matching branches. The enum values probably need adding, and whatever consumes these commands should be checked to make sure it handles them. A test should confirm that changing each ear box produces its own command value. It should also confirm that an unrecognised sender still returns without sending anything.